An xProperty can currently be marked both inactive and required even when it has no default value. Users no longer fill in inactive xProperties, so such a property can never be satisfied. Saving an inactive, required xProperty without a default value should be rejected with a clear error.

The validation helpers near the xProperty table-joining code check individual xProperty settings and throw ArgumentException with a message looked up through IErrorLookup. None of them looks at the inactive flag together with the required flag. An inactive xProperty is hidden from users, so when it is required and has no default value, nothing can ever supply a value for it. I want a small internal static check in the same style as the other helpers. It takes the default value, the required flag, the PropertyInfo for the name in the message, the inactive flag and the error lookup.

The check fails only when all three hold: the property is inactive, it is required, and string.IsNullOrEmpty is true for the default value. A non-empty default keeps a required property valid. An empty string counts the same as null. I still need to add the message key xClassValidation_InactiveRequiredXPropertyWithoutDefaultValue to the error resources. I also need to find where the other xProperty validations run and call this check there. Tests should cover the four combinations, the empty-versus-null default, and that the property name appears in the message.